Saving a key macro whose name is longer than 30 characters corrupts the flash image. The name spills into the step count and step data, so the macro reads back broken. Long names should be cut to 30 characters so that the macro's steps survive a save and reload.

In ToBuffer the macro record starts at 256 * 3 + id * 384. The length byte sits at start, and the ASCII name is copied from start + 1. The context count goes at start + 31. The comment already says the name must fit in 30 bytes, but nothing enforces it. The length byte is written as name.Length and the whole encoded name is copied. A 40-character name therefore overwrites the count at start + 31, and the count write then clobbers one of the name bytes, so both the name and the steps come back wrong. I could reject over-long names or stop them where the name gets set, but the setter may be reached from several places. Clamping here, where the layout is defined, covers every caller. So I cap both the length byte and the copy at 30.

Names of 30 bytes or fewer behave exactly as before. ASCII encoding gives one byte per character, so clamping the length and the copy by the same bound keeps them consistent. A test should set a 40-character name with one step, round-trip the buffer, and assert a 30-character name and a single context.